The "no parent" sentinel for node ids is written as the bare literal 65535 in many places. Examples are parent ids for new or instantiated game objects, the scene mapping entry that reparents root nodes, parent checks in the game-object API, and the "no scene pending" marker. A reader has to know that this number is the largest ushort value, and a mistyped copy would quietly break root handling. The value should be expressed in a way that states its meaning directly, and behaviour must stay exactly as it is.

In this file the scene-instantiation paths and CreateGameObject start parentNodeId at 65535. They overwrite it with the parent's NodeId when _parentGameObject is non-null. Both instantiation paths also seed nodeMappings[65535], which sends the scene's root nodes to the chosen parent. In the first path that target is parentNodeId. In the second it is the wrapper object's NodeId. The same number shows up elsewhere too: in ParentNodeId comparisons in the parent-setting and parent-getting code, and in SceneIdToLoad during Reset. The value is correct, because it is ushort.MaxValue. The problem is only that a magic literal is repeated with nothing tying the copies together.

I am replacing each literal with ushort.MaxValue instead of adding a named constant. One existing comment already describes 65535 as ushort.MaxValue, and the framework name is as exact as a constant would be. It also needs no new member that every file would have to reach. The numeric value stays identical, so comparisons and dictionary keys behave the same. The comments that mention "65535" can stay, since they still describe the value correctly.

Every site has to change together, here and in the other runtime files. If one spot kept the literal, nothing would break, but it would undo the point of the cleanup. A search for any remaining 65535 in the project is still worth doing. No new test is strictly needed. The existing behaviour to confirm is that instantiating with and without a parent puts roots in the right place, and that asking a root object for its parent returns nil.